When costs are kept gross, opening a saved document, especially right after starting a new one with empty amounts, shows the wrong net amount. Saving it then writes that wrong net to the database. The stored net, VAT and gross must come back exactly as saved.

When a document is read, the stored totals are assigned after the positions and payments. The order is netto, then VAT, then brutto. Each assignment fires that box's change handler. The netto handler recomputes brutto from netto plus VAT. In gross-cost mode (ParBaza.KosztyNetto false), the VAT handler probably derives netto from the current brutto minus VAT. So setting VAT after netto overwrites the netto that was just loaded. If brutto is still empty because "Nowy" cleared the form, netto comes out wrong. A later save then stores that bad value.

Rather than suppress the handlers during loading, I'll set VAT first, then netto, then brutto. Whatever netto the VAT handler computes gets replaced by the stored one. Brutto is then assigned last from the stored value. The other document reader that assigns these fields in the same order needs the same reordering.

A test should cover gross mode with VAT 23 and a 123 position. It should save, press "Nowy", open the document, and load it. It then checks that netto is 100 and brutto is 123, and that re-saving keeps dok_netto at 100.